Several local variable names in the connection code are misleading. A thread that makes the one-off availability call is named as though it ran the heartbeat. The GUID recorded on add-call URLs is held in a throwaway local. Readers confuse the two background paths, so the names should say what each piece does, with no change in behaviour.

In Init, the one-off availability call runs on its own thread, and that thread is stored in a local called HeartbeatThread. The comment just below says the heartbeat chain starts separately and re-arms itself after each response. So the name points a reader at the wrong mechanism. Renaming it to availabilityThread fits the comment above it and the call it makes. The variable is only created and then started in the lines visible here, so those two uses are all I rename. Separately, when an add-call URL is built with replacements, a fresh GUID goes into agentGuid and then straight into createGuids. I need to check that agentGuid isn't read later in that block before I fold it into a single createGuids.Add(Guid.NewGuid()) call.

This is naming cleanup only. Thread start order, exception logging and the ever-growing createGuids list all stay exactly as they are. The other files get similar renames, such as tEstItem and widthScaling, so this is part of one readability pass. No new test is needed, and the existing behaviour should stay the same.